The test level now loads the start hub's real scene, which already has its own DummyPoint, metro and doors. The save tests still build a second DummyPoint and expect the level to hold only one Door, so they no longer describe the game. They should use the scene's own objects and still check that the saved door comes back exactly once.

The metro-departure save test makes a fresh "DummyPoint" object and moves it to (4, 0, 1). The save then places the player at the hub scene's DummyPoint. With the scene already holding one, there are now two, and whichever one the lookup returns is a matter of chance. The right fix is to take the DummyPoint that is already there with Object.FindObjectOfType and move it. I would rather not delete the scene's copy or add a second one. If the scene ever loses its DummyPoint, the lookup returns null and the test fails at once, which is the signal I want.

The load test asserts, among its last checks, a single Door in the level. The scene probably brings doors of its own, perhaps the metro's doors if MetroDoor derives from Door, so a plain count is wrong. What the test needs to pin down is that the saved "Door" is restored once, open, and not duplicated by the load. Assert.Single with a predicate on d.name == "Door" says exactly that and ignores the scene's other doors. The other tests are moving the same way, finding the scene's Metro and guards rather than building them.